The "Hold Time(s)" field accepts a range from 0 to 350000, but it is stored as a 16-bit integer, which cannot hold most of that range. Users who enter large hold times get wrong or rejected values. The field should accept and keep every value in its advertised range.

The table setup registers "Hold Time(s)" through AddNumericField with MyNumericDataType.Int16, a minimum of 0, a maximum of 350000 and an EditorIncrement of 100. A signed 16-bit integer stops at 32767, so any hold time above that is probably clipped, overflows or fails validation, depending on how the storage layer converts it. The declared range is clearly meant to be real, so the type is what's wrong, not the bounds.

I'll switch the type to MyNumericDataType.Int32, which covers 350000 easily. I'm not moving to Single, because the value is whole seconds stepped in hundreds and the neighbouring floating fields exist only for fractional dB settings. The bounds and the increment stay the same. I should still check whether saved data or any code reading this column expects a 16-bit value, since that may need a matching change. A test should store and read back 350000 and a value just above 32767 and get them back unchanged.